In the combobox control, the text element's foreground always follows the control's own Foreground. Styles, such as a hover or selected style that sets a different foreground, can't override it. The text color should still follow the control by default, but styles should be able to restyle it.

Inside ComboboxControl a TextBlock is built in code. Its ForegroundProperty is bound to the control's "Foreground" with Source = this, and both FallbackValue and TargetNullValue are Brushes.Black. A binding created this way gets the default priority, which in Avalonia is LocalValue. Any style setter that targets TextBlock.Foreground therefore loses to it, and the text never changes color from themes or state styles. The fix is to give the binding Priority = BindingPriority.Style. It then still supplies the inherited color, but styles with matching or stronger selectors can take precedence. Moving the binding into a style would be larger and unnecessary.

The FontSize binding to the TemplatedParent stays as it is, since nothing here needs to override it. I still need to check whether any existing style in the project sets TextBlock.Foreground in a way that would now start applying unexpectedly. A test should pin three things. With no styles, the text takes the control's Foreground, and Black when that is null. A style setter for Foreground now wins over the bound value.